When a hosted WCF service fails to initialize or start, the service controller never tells the coordinator anything. The coordinator waits forever on Initiate or Start, and a later Initiate cannot retry the failed service. A controller with no services should still answer Initiate. A start failure should not silently skip the services after it. Separately, when sending to the log service fails, the log appender should retry cleanly and keep working. Today its own error goes back into the log it is trying to deliver, and the failure can stall or loop.

Today the controller's initialization loop catches a service's exception, logs "Failed initializing service", and moves on. Nothing is reported to the coordinator, so it keeps waiting for ReadyToStart. The start loop is worse. As its own comment says, any exception ends the whole loop, so later services are never started and no state goes out. ServiceFinishedStop only reports Stopped once every tracked service is Stopped. A service that failed halfway through Initiating or Starting therefore never makes the controller answer. With no services at all, Initiate probably never reaches ServiceFinishedInit, so an empty controller cannot get to ReadyToStart.

The base communication service has the matching gaps. Init runs IInitializable.Initialize on a pool task, and an exception there, including from Activator.CreateInstance, is lost without raising any event. When Host.Open fails, the comment says it is only logged and no event is raised. The host is also left in a state that the next Init probably cannot reuse.

I don't want to add a new "failed" state. WCFServiceState crosses the process boundary to the coordinator, and a new value would ripple into it. I will treat failure as "stopped during Initiating or Starting" and route it through the StopFinished path. Each failure point calls ServiceStopped: the Initialize task's catch, Init's outer catch, and the Open catch. In the Open catch I first detach Closed from ServiceStopped and then Abort the host, so the abort does not report a second stop and the next Init builds a fresh host. ServiceFinishedStop gets a branch for when the controller is Initiating or Starting. It sets CurrentState and TargetState to Stopped and calls SetState. The all-stopped branch also resets TargetState, so a later Initiate runs the service again. The init loop calls ServiceFinishedStop directly on a caught exception. An empty service map calls ServiceFinishedInit. The start loop wraps each service.Start in its own try so one failure does not stop the rest.

The log appender has its own problems. Its catch calls log.Error, which feeds back into the same appender it is trying to drain. It also keeps the same client that just failed and retries immediately. I will send the error to the appender's ErrorHandler instead. I will drop logClient so it is resolved again and pause briefly before the next pass. When the worker decides to exit with an empty queue it should also clear workerThread under the lock, so the next append starts a new worker instead of seeing a dead one.

Some edge cases need care. A port that is already in use must fail Open and leave the service retryable once the port is free. A service type whose Initialize throws must end in Stopped. The EventAggregator should tolerate a subscriber that unsubscribes itself inside its own handler during Publish, and I need to check whether Publish iterates the live subscriber list. For the decision table, I want a non-exclusive rule firing alongside an exclusive one, and an exclusive rule with two conditions, pinned down while I am in these tests.

The tests drive a real WcfServiceController through an in-process IWCFStartStopService that sends commands and waits for the reported state. They cover an empty controller answering Initiate, Start and Stop. They cover a module that fails Init, then Start, then Open while a TcpListener holds 8604; after each failure a fresh Initiate must reach ReadyToStart, and after the last one Start must reach Started. They also cover an Echo whose Initialize throws. For the appender, a log service whose first import throws must still receive the warning. Nothing logged under the appender's own name may reach it.